When a printer asks for authorization on a batch of jobs and one job is allowed while another in the same batch is denied, the response can still report the overall status as "success". A job that a policy only notifies about, with no actions attached, can come back as allowed, and that alone can mark the whole batch as successful. The printer then treats a batch that contains a denial as fully authorized. The overall status should read "success" only when every job in the list is actually cleared, so that a denied job is never hidden behind a successful status.

In the policies business code, when a job ends up with `policyAllowance` set to "allowed", the branch also clears `policyMessage` and sets `ajs.jobAuthorizationStatus = "success"` without conditions. That status belongs to the whole response, not to the single job, so whichever job last reaches this branch decides the batch status. If an earlier job was denied and a later one passes, or if another path had already set "policyIssues", this assignment overwrites it. The per-job results in `jobAuthorizationList` stay correct; only the summary is wrong.

I could try to make success the default and have each denial downgrade it. That would mean changing every place that sets the status, and the order of evaluation would still matter. The smaller fix is to guard the existing assignment. Before setting "success", I check the whole `ajs.jobAuthorizationList`. Every job must either be "allowed", or be "notify" with an empty `policyActions` collection, which is a notice the user only has to see. If any job is denied, or is a notify that carries actions, the status stays whatever it already was. That keeps the current meaning of "success" for single-job batches and for batches made only of passes.

Edge cases need some care. Because the check runs over the full list, jobs not evaluated yet are probably still in the list with an unset or default allowance. The guard will then not fire early, and it only fires once the final qualifying job is processed, which is the outcome I want. I should check what `policyAllowance` holds for unprocessed entries and whether `policyActions` can be null for notify jobs. If it can, `.Count` would throw, so I need to confirm it is always initialised. I also need to check that something else sets "policyIssues" when a job is denied. The test depends on that.

Nothing else in the business layer should need to change. The test file needs `System.Linq` so it can project the allowances out of the response.

The test should build a realistic mixed batch for the PIN user, object 100. One policy is a notice with no actions that applies to every job. Another policy denies jobs over 5 pages. I post two jobs together: one small job and a 6-page job with its id changed to 2. The assertions pin the per-job allowances to "allowed" then "denied", in order, and the overall `jobAuthorizationStatus` to "policyIssues". Cleanup runs in a finally block and deletes every policy row with an ID above 1, so the shared cache fixture used by the other tests stays unchanged.